The SignalR message base class in CalsaBex.Models names its Orleans serialization attributes with a plain "Orleans." prefix. Inside the CalsaBex namespaces, that prefix is probably being picked up by some other "Orleans" name, so those attribute references no longer reliably reach the Orleans library. The base class must keep compiling and keep the same Orleans serialization: the same attributes and the same field ids 0 to 3. Every server-to-client message derives from it, so nothing on the wire may change.

SignalRDtoBase is declared in namespace CalsaBex.Models. It marks itself with Orleans.GenerateSerializer and marks Type, Id, Timestamp and Target with Orleans.Id(0) to Orleans.Id(3). Alongside those it carries System.Text.Json polymorphism tags and MessagePack keys. C# resolves a qualified name like Orleans.Id by searching outward from the enclosing namespace: first CalsaBex.Models, then CalsaBex, and only then the global namespace. If the project now has, or is gaining, a namespace or type called Orleans under CalsaBex, the bare prefix binds to that name instead of the library. That is probably what breaks here.

The new model files sit in the same namespace but avoid this. They put `using Orleans;` at file level and write the attributes unqualified, so they can stay as they are. I could switch this file to that style as well. But here Orleans' Id attribute sits next to MessagePack's Key and the DataAnnotations attributes, and the fully qualified names keep each attribute's origin plain to see. Renaming whatever introduces the clash would touch far more code. The narrowest fix is to anchor each reference at the root with global::Orleans. I keep the attribute arguments and ids exactly as they are, so the Orleans wire layout does not move. The MessagePack and System prefixes in this file could be hit by the same kind of lookup, so they still need a look, though I leave them alone for now.

A test should round-trip a concrete subclass through the Orleans serializer and check that Type, Id, Timestamp and Target survive. It should also confirm that the solution builds with the Orleans name present inside CalsaBex.